Cloud backup and restore in the settings screen still call their server endpoints over plain HTTP. Newer mobile platforms may refuse or restrict cleartext requests, so saving and restoring player progress can fail. Both calls should go over HTTPS to keep this feature working.

The backup branch of `Setting` builds a `WWWForm` with the player's `userID` and the serialized `data`, then posts it to a hard-coded `http://` address. `RestoreData` shows the loading indicator and posts `userID` to a matching `http://` restore address through `UnityWebRequest.Post`. On device builds the OS probably blocks these cleartext requests unless the app opts out. Another option is to whitelist the host for cleartext in the iOS and Android build settings, but that only works around the restriction. Switching both URLs to `https://` on the same host and paths is the direct fix, and it leaves the form fields and response handling as they are.

This depends on the server answering those exact paths over HTTPS with a valid certificate. If it redirects instead, a POST can lose its form body, so I need to confirm the endpoints respond directly. The project may build other `http://` URLs elsewhere, and those still need a look. A test should run backup and then restore on a real device build, and confirm the same data comes back and the loading indicator clears.